When an entry on the withholding form stages no taxpayer name (for example, the taxpayer picked is listed without a name), clicking 增加 still adds a blank row whose fields are all empty. After 保存, the saved return can no longer be reopened, because the blank row's empty amounts cannot be read back. Such an entry should add nothing, so the saved return keeps opening.

Right now Add() always creates a new row and appends it to dataTableDJDK. It fills the fields only when LSNSR is not empty. So an entry with no staged taxpayer appends a row where every field is DBNull. That row is saved with empty amounts. LoadZenmetorData then fails to read it back when the return is opened again. GetModify on that row also fails: decimal.Parse on a DBNull amount throws, and the method returns false after part of the fields are already overwritten. I could make the loader or GetModify tolerate empty amounts. But a row with no taxpayer is meaningless data, so the better fix is to stop creating it. When LSNSR is empty, Add will return before Rows.Add. That also skips hiding linkLabel1 and the later steps in Add, which is fine because nothing was added. The comments should stop describing the blank row, including the one in GetModify.

The other form's Add() has the same empty-LSNSR branch feeding LoadZenmetorFile, so it needs the same early return. A test should run both form versions. It adds one named taxpayer, then one listed without a name, saves, and reopens. Reopening should not throw, and the grid should hold exactly one row, whose YSYE is the expected 300.